The test helper that auto-answers pop-up windows misses some of the dialogs that Mono shows. As a result, tests that print a program, or that check an error message, can hang on an unanswered dialog or fail to find the message text. The helper should close these dialogs as well, and it should capture the message text Mono actually displays, so the new print and error-message tests can run unattended.

On every timer tick, MessageBoxCloser goes through the open forms and handles those whose type name contains "MessageBox" or "PrintDialog". For each one it records the text of every nested control and then clicks the button matching Answer or "OK", or closes the form if there is no such button. Under Mono, the print confirmation window is probably a form whose type is named "DialogForm", so the "PrintDialog" check never matches it. Also, Mono's message box paints its text itself and keeps it in a private string field of the form rather than in a control. That means AllTexts returns nothing useful, and assertions such as Assert.Contains on closer.Texts cannot succeed.

I will match "DialogForm" exactly instead of "PrintDialog". A Contains check on "Dialog" would be too loose and could catch the program's own forms. In AllTexts I will also read the non-public instance String fields of the form's type and add their values to the control texts. Fields that are Nothing will join as empty strings, which does no harm. Private fields of base classes are not read, only the type's own fields and inherited non-private ones, so this probably needs a look if the Mono text sits in a base class. The tests need to pin down two things: that a rejected instrument command and a wrong COM port produce their resource messages in Texts, and that printing goes through with Answer "OK".